IsMobileDevice reports the opposite of what it should for real user agents. Mobile browsers come back false, and ordinary desktop browsers come back true. As a result, mobile visitors are probably treated as desktop, and desktop visitors as mobile. The cookie override and the missing-user-agent case should keep returning false.

Today IsMobileDevice returns false whenever a "MobileDevice" cookie exists, with any value, and also when there is no user agent. Past those two checks, it returns true only when the browser is not flagged as mobile and the lowercase user agent contains none of the listed substrings, such as "opera mini" and "palm". So it answers "is this a desktop?" under a mobile name. The fix is to swap the two return values in that branch. A match on any substring, or the browser's mobile flag, then yields true, and everything else yields false. I leave the cookie and missing-user-agent paths alone and update the summary comment so it describes the corrected behaviour.

I could instead negate the whole condition, but swapping the returns keeps the long chain readable. Callers that may have compensated for the inverted result still need a look, because they would now flip the wrong way. Tests should cover these cases: a desktop agent gives false, an agent containing "palm" gives true, a browser flagged as mobile gives true, any cookie value gives false, and a missing user agent gives false.